When a block on the diagram grows or changes, the blocks and stand-alone inputs near it are not always moved out of the way. Sometimes they stay overlapping the changed block or get placed wrongly. Layout should use the block's current size so that nothing overlaps after an edit.

MoveOtherBlocksAndStandAloneInputsOrDownIfNeeded builds boundsWithMargin from GetBlockAreaWithDiagramOutputs(changedBlock) and widens it vertically. When this runs right after the block's content changes, WPF probably has not run a layout pass yet. The desired size that the area calculation likely depends on is then stale, so neighbours are tested against old bounds. I want to force a Measure with infinite available size on changedBlock before reading its bounds. That gives an up-to-date desired size without waiting for the dispatcher, and an unconstrained measure lets the block report its natural size. I still need to check that GetBlockAreaWithDiagramOutputs reads DesiredSize rather than ActualHeight, since Measure alone does not update ActualHeight.

In the placement loop further down, the bound is elementAboveHost.Height + 600d. Height is NaN when the host isn't given an explicit height. A less-than comparison with NaN is false, so the loop never runs. ActualHeight is always a real number, so I'll use that. A test should change a block's content and then call the move method without a layout pass. It should check that the blocks below are pushed clear of the changed block. A second test should check that the search loop still runs when the host has no explicit Height.